Oracle data-compare scripts come out wrong for several column types. Under a culture such as German, numbers are written with a comma decimal (1,5 instead of 1.5). Binary values are written as 0x… literals, which Oracle does not accept. Timestamp columns, and binary or timestamp primary keys, are wrapped in quotes in UPDATE and DELETE statements, so the generated literal is quoted. Generated INSERT, UPDATE and DELETE scripts should use valid Oracle literals for every type, whatever the current culture.

Right now the Oracle engine writes numeric values with dr[col.Name].ToString(), which follows the thread culture, so a decimal 1.5 becomes 1,5 under de-DE and breaks the statement. Binary values are turned into hex and prefixed with "0x", which is SQL Server syntax. In the UPDATE template, the SET list leaves only numeric, datetime and binary slots unquoted, and the key conditions for UPDATE and DELETE leave only numeric and datetime unquoted. A timestamp column or a binary key therefore gets '{n}' around a value that is already a complete literal.

My fix is to format numbers with Convert.ToString and CultureInfo.InvariantCulture, and to wrap the hex string in HEXTORAW('…'), which Oracle reads as RAW/BLOB. Then I make the unquoted check the same in the SET list and in both key conditions: numeric, datetime, timestamp or binary. I could keep quoting binary keys and emit bare hex, but then a key would look different from a SET value of the same column. Using one rule in every slot is simpler and matches the MySQL and SQL Server engines, which are getting the same key treatment. IsTimestamp needs a check to confirm it covers the Oracle timestamp type names. I also need to confirm how timestamp values are rendered. The test expects a TO_TIMESTAMP(...) call, and that only works once the template stops quoting it.

The test should set the thread culture to de-DE and script an update of a timestamp, number and blob row. It should then assert the exact statement: TO_TIMESTAMP with the FF7 format, amount = 1.5, and label = HEXTORAW('0A'). Finally it should restore the culture.